The ExcLayer_List Add and Remove methods, which take an entity plus a database flag, hide the single-argument Add and Remove the list inherits, and the compiler warns about it. The list should offer both forms: in-memory add/remove and the database-aware versions.

ExcLayer_List declares Add(psEntity, bAddToDB) and Remove(objItem, bDeleteFromDatabase) with plain Public Function. Its base, clsBaseList(Of T), probably derives from a generic list, since its new InsertList calls Me.Add(oItem) with one argument. In VB, a derived method with the same name and no modifier shadows every base member of that name. So on an ExcLayer_List the inherited one-argument Add and Remove can't be reached, and the compiler warns about shadowing. Marking both Overloads makes them hide only by signature, so the base forms stay usable next to the database-aware ones. I prefer this to Shadows, which keeps the hiding, and to renaming, which breaks existing callers.

The same pattern exists in IncLayer_List, DynVar_List, FolderStructures_List and JobRecord_List, so they get the same treatment. One thing to keep in mind: list.Add(x) with one argument now compiles and only touches memory, never the database. A test should check that the project builds without the shadowing warning, that one-argument Add and Remove resolve to the base, and that the two-argument versions still honour their flags.